Leaving the town can throw a null reference when some building-site slots in the UI site slot list are empty. Also, when a town friend is spawned twice with the same PC id, the duplicate is logged but stays in the world as an orphan. Both should be handled cleanly.

The cleanup loop walks `UISiteSlotDic.List` and calls `DespawnTownBuilding(list[i].Index)` on every entry. The list can probably contain null slots, for example unused sites, so reading `.Index` throws and the rest of the teardown never runs. Wrapping the call in a null check is the smallest fix. Compacting the list or changing how slots are stored would affect every other reader of `UISiteSlotDic`, and that still needs a look. The loop uses a `short` index against `Count`, and I am leaving that as it is.

In the town friend spawn path, when `mTownFriendDic` already holds `TownFriendPcId`, the code logs an error and continues. The object that was just spawned is then never tracked and never despawned, so it leaks. I will return it through `WorldMgr.Instance.DespawnObject` before `continue`, which keeps the existing entry authoritative. A test should cover two things: a null slot during town teardown, and a duplicate friend id, checking that the world object count does not grow.